The AC timing service names the channel status enum as FPGA.ChannelStatus wherever it opens or closes CHX and CPX channels. Other references to this enum don't carry that prefix, and the primitives context is gaining a table of AC offsets shared across the service. The service's channel-status references should be made consistent and should resolve cleanly wherever the enum is imported. Its behaviour must stay exactly the same. Opened channels are still marked OpenDrive and queued to send. Unused channels are still marked Close, and the CHX side still respects KeepAlive.

Today this service touches channel status in three places. When it opens a channel slot, the CHX entry and the CPX entry are both set to FPGA.ChannelStatus.OpenDrive and flagged IsSend, and the CPX entry is also flagged IsDriverSend. When it closes unused channels, a CHX entry whose status isn't Close is reset to a fresh FPGACHXInfo marked Close, but only if KeepAlive is false. A CPX entry is reset to a fresh FPGACPXInfo marked Close without any KeepAlive check. There is also a default-setup path that sets Period to 250, applies the coefficient, uses Fmt NR and marks OpenDrive. All of these spell the enum with the FPGA prefix.

That prefix ties every use to one particular place for the enum. The primitives context is being extended with a dictionary keyed by ACOffsetKey, so the namespaces this service pulls in are probably shifting. A hard-coded qualifier is then the first thing to break or to become ambiguous. I'd rather rely on the file's using directives and write ChannelStatus.OpenDrive and ChannelStatus.Close plainly. I could add an alias, or keep the qualifier and adjust it, but either keeps the odd spelling in one file. The plain name matches how the enum is probably referred to elsewhere, and any future move only touches the import.

What else needs a look: the using directives at the top of this file must actually bring the right ChannelStatus into scope. I also need to confirm that no other type named ChannelStatus is visible there, because that would make the short name ambiguous or, worse, silently bind to the wrong enum. I should search the rest of the file for any remaining FPGA.ChannelStatus uses so the spelling ends up uniform. I won't touch the logic itself. That includes the KeepAlive asymmetry between the CHX and CPX close paths, the IsSend/IsDriverSend flags and the default Period and Fmt values. This is purely a naming change.

A test should pin down that the statuses are unchanged. After an open, both dictionaries hold OpenDrive with IsSend true, and the CPX entry has IsDriverSend true. After a close with KeepAlive true on a CHX slot, that CHX entry keeps its previous status while the CPX entry becomes Close. With KeepAlive false, both become Close. The default-setup path should still yield OpenDrive with Period 250 and Fmt NR. If the enum values were to bind to a different type, these assertions would catch it.